In the double-based truncate and round-up helpers in ValueChanger, the local that holds the scaling factor is called i10. That name reads like an integer, yet the variable is a double holding ten raised to iDigit. The sibling decimal helpers use the same name. I want these locals given a name that states what they hold and follows the type-prefix style, so the rounding code reads correctly. Behaviour must not change.

Both double methods compute Math.Pow(10, iDigit) into a double named i10. They cast it and dValue to decimal, scale, and then apply Floor or Ceiling depending on the sign of dValue. They divide back down and cast to double. The first method floors positives and ceils the rest, so it moves toward zero. The second does the reverse. The i prefix suggests an int, which clashes with the double declaration and the d prefix on dValue. The "10" part hides the fact that the value is a power. I'll rename it to dPowerOfTen. The name states the type and the meaning and fits the existing Hungarian-style prefixes.

This is a pure rename. The casts, the sign test, and the choice of Floor or Ceiling stay exactly as they are. The decimal overloads in the other file build the same factor with ToPow into a decimal also called i10. I'll rename those to dPowerOfTen as well, so the pairs stay parallel. No test needs new assertions. The existing rounding tests, if there are any, should pass unchanged, and a build confirms no stray i10 references remain.